The CAD COM wrapper still builds its two-dimensional results from the old point type in the App.Native.Memory namespace. Meanwhile the rest of the codebase is moving to the Grand geometry types: Point2d, Vector2d, Bound2d and the renamed steel types. DimPoint and GetWidth should return the same point type the other modules use, so their results can go straight into geometry code without conversion. The values these methods return should not change: the parsed dimension coordinates and the two widths at an index.

Right now DimPoint sends a command built around the entity's handle, splits the reply, and fills a three-element Point2D array. Each coordinate comes from Conversion.Val, which reads the leading number of a field and gives 0 for a field that does not start with one. GetWidth reads two doubles from the out-argument array and packs them into a Point2D. Those two numbers are widths, not a position. Both methods depend on the App.Native.Memory import only for that point type. Other modules such as the book layout code are switching to Grand's Point2d, so the mismatch would force conversions at every call site.

I'll swap the using directive for Grand and rename the return types and constructions to Point2d. I'm keeping each method's body as it is. The parsing, the early return of null and the use of Conversion.Val all stay the same, so behaviour is preserved. I'm not adding an adapter or an implicit conversion between the two types; with the whole project switching over, a single type is simpler.

Grand's Point2d probably takes (double, double) like the old type did; the other converted code calls it that way, but I'll check. Every caller of DimPoint and GetWidth has to accept Point2d now. Any caller that still imports App.Native.Memory may fail to compile or become ambiguous, so I need to search the project for it. A test should check that DimPoint keeps the pairing (parts[0], parts[1]) and so on, still gives 0 for a non-numeric field, and that GetWidth puts the first width in X and the second in Y.